The segment and line interop code uses names that hide what things mean. "Level" on a segment is really the number of frequency points. The line helpers carry opaque names such as B0, Apply and ApplyIndex. Callers have to guess what each one does. Rename them so the names say what they are, with no change in behaviour.

In ManagedSegment, the field `level` is set to `values.Length` in both constructors, and `GetLevel()` returns it. So it is the count of frequency points in the segment, and `end` is read from index `level - 1`. Nothing about it is a level. The same mismatch runs through ManagedLine: `GetSize` sums the levels to get the frequency count, and `Apply`, `ApplyIndex` and `ApplyValue` are really add, remove-at and set-at. The native wrappers in Module1 carry names like `GetSegmentInt` and the `B0` family, which do not say what they are.

I am renaming, not adding descriptive comments, because the names themselves mislead every caller. I rename the field to `pointCount` and the getter to `GetPointCount`. The rest follows through ManagedLine, the Module1 wrappers and the Program driver. The logic stays identical, including the `nLvl == 1` case and the empty-array guard.

Other callers of the old names probably exist elsewhere and need a look. A build is the main check. A quick run should confirm that the segment count, frequency count, value lookup and match output stay the same.